Several gameplay and UI updates carry redundant float casts and unused locals, such as the lane-change interpolation, the focus and level-pass scale pulses, the score multiplier, the blur damping and the spawner update. This clutters the code and triggers analyzer warnings. It should read cleanly while every animation, timing and score stays exactly as it is.

In the lane-change branch, changeStartX is cast to float twice and the elapsed time (Stage.Timer.TotalTime - lastLaneChange) is cast before being divided by GameGlobals.TrafficLaneChangeTime. The elapsed-time cast is the risky one. The timer difference is probably integral, since elsewhere TotalTime is stored into a long. If TrafficLaneChangeTime were an integer, dropping that cast would turn the division into integer division, and delta would jump from 0 to 1 instead of easing. So before I drop it I need to confirm that the constant is a float. The other scale pulses divide by float literals such as 125.0f and 125f, so those promote to float anyway, and the changeStartX cast only matters if that field is not already float.

Beyond the casts, the spawner Update holds an unused totaltimeInClock local that can go. In UpdateBlur, currentBlur only copies blurAmount, so Damping can read the field directly. The score line's result hinges on Multiplier being float, which probably holds. A test should check that delta moves smoothly through fractional values over the lane-change time and clamps at 1.